Several command-line cases behave badly today. Uppercase switches such as /SRC= and /DST= are not read the way their lowercase forms are. A /log value that is just a file name, with no folder, does not work from the current directory. A /src pointing at a folder that does not exist is skipped silently, with no log line and no failure code. If the compression service stops partway through a folder, the run may not report it. These should behave like the lowercase and full-path forms, and like other failures, so that scripts can rely on the exit code and the log.

The tool reads parameter values through GetParameterValue. It strips "/name=" with a plain, case-sensitive Replace. The parser probably accepts any casing of the switch, so "/SRC=..." reaches the value step with its prefix left on, and the path is wrong. The log setup calls Path.GetDirectoryName(LogFilePath) and then creates that directory if it is missing. For a bare "run.log" the directory is empty, so the create call gets an empty string and likely throws. When the source folder cannot be read, Directory.GetFiles throws into an empty catch. That gives no files, no log entry and no change to ExitStatusCode. In Start, CollectFiles blocks until every worker ends, and only then does the TestingConnection thread begin. A service that dies mid-run is therefore noticed late, if at all.

The fixes go in the other files. The prefix strip becomes case-insensitive, which keeps the existing quote handling. The log directory is created only when there is one. The failed folder read logs FileNotExist and sets -1. The probe thread starts before CollectFiles. I also make the exit-code merge keep a -1 from any worker. It sets a job's nonzero code only while the overall code is still 0, in one step, so a -1 from another worker is not lost once several workers run next to the probe.

In this test file I pin each of these down. The page-count test gets a second run with "/SRC=" and "/DST=" that must exit 0 and write a two-page upper.pdf. The failure theory gets a "/src={0}/missing" row, a folder rather than a file, that must end in -1 with "The file does not exist". The repeated-log test's second run uses "/log=run.log" with the current directory set to _dir. It must still add to the same file, so the line count stays at 4. Changing the current directory means Dispose must set it back to the base directory before deleting _dir. Otherwise the delete may fail, and later tests would run from a deleted folder.

The service-stop case needs a real service that goes away mid-run. I start the stub PdfCompressorService on port 8009 and poll with curl until it answers 401, for up to 60 tries. Then I point ServiceURL at it and set MaxThreads to 1, so twenty copies of two.pdf take a while, and kill the process after three seconds. The run must return -1 and log "Could not connect to the service". The timing is a weak point. If the folder finishes before the kill, the test fails instead of passing quietly, which is the right direction.